When the master config cannot be saved on Close, the pending changes are silently thrown away and the caller never learns of it. Callers need to know when the save failed, and the changes should survive so a later Close can retry. Separately, granting folder access by the name "Users" breaks on Windows installs where that group has a localized name.

Today Close, when mIsOpen is set, runs its save inside a try. On any exception it traces the message, sets mDocument to null and then still clears mIsOpen. So the edits are lost, the object looks cleanly closed, and the void return gives the caller nothing to check. I'll make Close return bool. On failure it returns false and leaves both mDocument and mIsOpen as they are, so a later Close attempts the save again. Success, and the not-open case, return true. Callers of Close probably need a look, to decide whether to act on false. The test should write a value while another handle has the master file open for reading, close that handle, then assert that Close returns true and that the value reached the file.

The folder ACL change builds a FileSystemAccessRule from the account name "Users". That name only resolves where the group is actually called that. Using the BuiltinUsersSid well-known SID identifies the same group on any locale. It needs System.Security.Principal in scope, which I should confirm.